The monster AI code reads `ai_params.p_action_data.general_parameter` entries in many places, and every read carries an explicit `(int)` cast. The value converts to `int` implicitly anyway, so the casts add noise and suggest a narrowing conversion that is not happening. I want these reads cleaned up so they say what they mean, with identical runtime behaviour. The AI checks include side selection, monster-id/count checks and the memory checks. The same kind of redundant cast around `p_action_data` in `reselectAction` should go too. The surrounding AI logic is hard enough to follow without misleading conversions.

Right now every place in CMonsterAI that consults the action's general parameters writes `(int)...general_parameter[k]`. The value goes into an `int` local such as `num2`, `num3` or `studyKind`, or straight into `MonsterIDtoUnitID`. This covers the pass threshold compared against `num`, the non-negative clamp on `general_parameter[0]`, and the two-iteration loops that read monster id/count pairs at `i * 2` and `i * 2 + 1` and stop when the count is 0. It also covers the `_2ndchk_param_henka_C_forNK` path that feeds a one-entry list to MemoryCheck2, the group check gated on `m_cChar[group_id] == 8`, and the four-id scan after `ChooseSide`. None of those casts changes a value. The element type already converts implicitly to `int`.

The motivation is readability. A reader who sees `(int)` on every read naturally asks whether the parameter is a wider or unsigned type being truncated. That question would matter for the `< 0` clamp and the `== 0` loop break. Since the conversion is implicit, the cast only adds doubt. Dropping it makes the reads plain assignments and lets the compiler complain if the element type ever stops being implicitly convertible. A cast would silently hide that.

I considered keeping the casts and adding a comment that they are redundant, or wrapping the access in a small accessor that returns `int`. The comment leaves the clutter in place. The accessor adds a new name for something already readable as an array index and would touch more call sites than needed. Removing the casts in place is the smallest edit and keeps each call site recognisable against the surrounding logic. In `reselectAction` the `(CppClass)` cast on `p_action_data` inside the conditional is the same kind of noise. The object probably already goes through CppClass's truth conversion without the explicit upcast. So I remove that cast as well, leaving the ternary's `getDamageDataPtr(...)` / `null` branches untouched.

Edge cases are mostly about making sure nothing changes. Negative parameters must still hit the `num2 < 0` clamp to 0. A zero count must still break the id/count loop before `MonsterIDtoUnitID` results are used. The threshold comparison `num >= num2` must keep its exact semantics. Because the destinations are all `int` and the conversion is implicit, the values compare identically. I still need to confirm the declared element type of `general_parameter`. If it were `uint` or `long` these lines would not compile without the cast. The build is therefore the real check here. It is also worth a look whether other files read `general_parameter` with the same cast, so the style is consistent.

Nothing else needs to change in this file. The indices used, `[0]`, `[1]`, `[i * 2]`, `[i * 2 + 1]` and `[i]` for `i < 4`, stay as they are. So do the surrounding `MonsterIDtoUnitID` calls, the 12-slot arrays passed to the memory check, and the `group_id` cast on the `m_cChar` index, which I leave alone since it is a different conversion.

For tests, I want behaviour pinned rather than structure. An action with a negative `general_parameter[0]` should still be treated as 0. An id/count table whose first count is 0 should yield no matches. A table with a valid id and count should produce the same unit-id lookups as before. The `_2ndchk_param_henka_C_forNK` approval should still follow the MemoryCheck2 result being 1 or more. In `reselectAction`, an action id with no action data should leave `p_damage_data` null, and one with data should get its damage pointer.